The test suite's low-level helpers for driving form controls are split awkwardly. Typing into a text editor, picking a value in a combo or option set, and reading an editor's value all go through the scenario-level `Steps` helpers. Raw control access such as `Run`, `Pump`, `Field` and `Call` already lives in the `Ui` helper class. Test authors have to remember which class holds which primitive.

I want type, choose and read-value to be called through `Ui`, next to the other control primitives. `Steps` should keep the scenario-level work. Every test must behave exactly as it does today.

Right now the tests fill and read form controls through three `Steps` helpers. `Steps.Type` puts text into editors such as UTENumberPlate, UTEMemo or UTETaxInvoiceNo. `Steps.Choose` sets combos and option sets such as UCCountry, UCMoneyType or UOSTaxInvoiceStatus. `Steps.Value` reads editors such as UNEAmount and UNEFundAmount. Meanwhile `Ui` already offers `Run`, `Pump`, `Field` and `Call`. In one test a block calls `Ui.Field<UltraNumericEditor>` for the numeric editors and then `Steps.Choose`/`Steps.Type` for the next controls on the same form. That mix is what I want to remove: these three operations are plain control manipulation with no business meaning, so they belong in `Ui`.

I'm moving just these three primitives, not all of `Steps`. `Steps.Click`, `Steps.Text`, `Steps.Field`, `Steps.When`, `Steps.Open`, `Steps.Row`, `Steps.Tick` and `Steps.Press` stay where they are for now. Several of them are tied to how the scenarios open forms and wait for dialogs, and moving them at the same time would make the change much harder to review. Click and Text are arguably primitives too. I'll leave them for a later pass rather than widen this one.

The call sites need care because the arguments vary more than the names suggest. `Choose` receives plain strings like "CN" or "Dollar". It also receives raw objects taken from DataTable rows, such as the Line and Region IDs picked from `frmMain.memoryDB`. In one test it even receives a decimal (150m) aimed at UNEAmountPerJob, which by its name looks like a numeric editor rather than a combo. So the `Ui` version must accept an `object` value and handle whatever control types the current `Steps.Choose` handles. `Value` is read from both numeric editors and a combo (UCMoneyType), so it also has to keep returning `object`. I'll check the existing `Steps` implementations and carry their behaviour over unchanged, including any event firing that the forms rely on to recalculate totals, capitals and profits.

Threading should not change. Every call runs inside a Ui.Run delegate, a Steps.When<T> callback or a Steps.Press<T> callback, so the controls are touched on the UI thread. The relocated helpers should not marshal or pump on their own unless the current ones do. Otherwise the order of events around `Steps.Click(f, "UBSave")` could shift.

Beyond this file, every test file that uses these helpers has to switch: the account and fund tests, the tax invoice tests, the LCL unit ticket tests, and probably more. Once nothing calls the old `Steps.Type`, `Steps.Choose` and `Steps.Value`, I'll delete them rather than leave forwarding shims. Two ways to do the same thing is exactly the confusion this change is meant to end.

I'm not adding a new test for this, because it is a pure refactor. The existing scenarios are what prove it. The base-data saves (port, plate, region, exchange rate, template) must still persist. The amounts read before and after switching to Dollar must still differ as they do today. The tax invoice status filter must still find T4-001. If any of these assertions moves, the relocated helper is behaving differently from the old one, and that is what I'd investigate.